When the app is closing and a modified document cannot be saved, for example because its folder no longer exists, the failure is silently ignored. The user should see the error and the app should stay open, so the unsaved work is not lost.

In CloseAllItemsOnAppClosing, each item's save prompt runs inside a try block, and the catch is empty. If the user agrees to save but the write throws, for instance a DirectoryNotFoundException for a path whose directory is missing, the exception is dropped. The loop goes on to the next tab and the method can return false. The app then closes and the edits are gone with no sign of what went wrong. I plan to have the catch call AppManager.ShowErrorDialog with MainForm, the exception message and the exception, and then return true. A failed save then counts the same as a cancelled prompt: closing stops and later tabs are not asked. The doc comment needs to say this too.

The existing workbench test is a good place to pin this down. I add a query editor whose path sits under the kept file, which is a file and not a directory, set its text to make it dirty, answer Yes to the save prompt, and close the form. The test should capture the error dialog's text, assert it mentions DirectoryNotFoundException, and assert the form is still visible.